The second checkpoint in MOB1Script pays mobs at the first checkpoint's level, so upgrading it does nothing. The third feather-drop upgrade for MOB15 also never decides anything. Each upgrade should actually drive its own effect, so player investment pays off.

In MOB1Script, the payout for the second checkpoint is computed as GOLD times (LVD.Tr_LvSekisyo1 plus SekisyoInt) times 0.01. That is the first checkpoint's level, so both checkpoints pay identically and Tr_LvSekisyo2 is ignored. I'll use Tr_LvSekisyo2 there and keep the formula, the SekisyoInt bonus and the 9999999999999999999 cap as they are. MOB1rScript and BigMOBScript carry the same Sekisyo1 mistake, so I'm fixing them at the same time.

In the feather-drop block, the inner check repeats MOB15_R6DXF2 inside a branch that already requires it. So whenever 17500 is set, it is always overwritten with 16600. The inner test should read MOB15_R6DXF3, as the parallel fixes in MOB1rScript and BigMOBInstantiate do. Tests should pin down three cases. With DXF2 set and DXF3 clear, HaneDorpBase stays 17500. With both set, it becomes 16600. Separate levels for the two checkpoints should give different payouts.